The seed bar puts new seeds on the wrong side. The forward side takes two entries before the backward side gets any, so the lists are not balanced as intended (1/0, then 1/1, then 2/1). Because of this, scrolling selects the wrong neighbouring seed. Seeds should alternate between the two sides so that scrolling either way picks the expected seed.

When an entry is added, the code places it in m_forwardEntries while m_forwardEntries.Count <= m_backwardEntries.Count + 1. At sizes 1/0 that test passes, so the second seed also goes forward and the bar becomes 2/0. The comment says it should become 1/1. The cause is the off-by-one in that comparison. Making it strict gives 1/0, then 1/1, then 2/1.

Fixing the comparison alone exposes a second problem. PerformScrollForward and PerformScrollBackward return early when m_forwardEntries.Count <= 1. With two seeds split 1/1, that guard would now block all scrolling. The comment means "one entry or none in total", so both guards should test the sum of the two counts. Zero or one seed should still do nothing. For three seeds, the seed-UI test needs new expectations: potato sits in backward[0], beet sits in the second forward slot, and a forward scroll selects beet. The test should also check that scrolling back returns to carrot.